The hidden command's non-interactive delete is hard to read. Its comment and cast talk about which overload of LöscheBeschriftungsFelder gets picked, not about what the command does: deleting every label entity in the drawing. The call should say that plainly.

ExecuteNonInteractive calls _beschriftungsService.LöscheBeschriftungsFelder with CadDocument.Drawing and a null cast to IEnumerable<CadEntity>. The comment says the cast only picks an overload. A reader learns nothing about the outcome, which is that passing no entity list deletes all label entities in the drawing. The cast is also the only reason the System.Collections.Generic using is in the file.

I'll pass a plain null, rewrite the comment to state that every label entity in the drawing is deleted, and drop the unused using. This only compiles if a bare null binds to a single overload. If the service still has several overloads whose second parameter accepts null, the call becomes ambiguous, so I need to check the service interface before relying on it. Behaviour should not change. A test should pin down that running the command non-interactively removes all label entities from the drawing.